When a copy of the stub service host runs beside the ServiceHosting host in parallel tests, it also starts the time-stamp server from the config it copied. The two hosts then compete for it, and a copy that takes it and later stops leaves the first host with no time-stamp server. The copy should leave the time-stamp server to the first host alone.

The copy reads the stub ServiceHost config and moves 127.0.0.1:18090 to its own port. It strips the client endpoint of each contract in contractsLeftOut with a regex that matches any self-closing endpoint element carrying that contract attribute. Then it writes the config back and starts ServiceHost.exe under mono. Nothing in that text handling touches the TimeStampAuthorityAddress appSetting. The copy therefore keeps it, and probably tries to serve the time stamps itself. If the copy gets hold of that port, disposing it takes the time-stamp server down for the first host as well.

I'll strip the whole add element for that key with a regex in the same style as the endpoint one, and I'll update the class comment to say so. Changing the address to the copy's port doesn't work, because the copy would still run a second time-stamp server for no reason. What I still need to check is how ServiceHost behaves when the key is missing: it should simply skip the server. A test should run a copy and then dispose it, and check that the first host's time-stamp server still answers. The regex needs to match regardless of attribute order after the key.